Filtering the map by status returns the wrong finds. The status dropdown shows display texts such as "D - Daten unzureichend", but the filter compares that text with the stored status code, so it matches nothing. Choosing a status should show exactly the finds whose last status is that status.

Right now `Funde` adds "A.AnalysisResult = @Status", where Status is whatever text the status combo holds. That combo is filled from the AnalysisResult table with both AnalysisResult and DisplayText columns and shows the display text. A display text like "D - Daten unzureichend" never equals a stored code like "D", so the filter comes back empty. The "MISSING" choice already becomes an IS NULL condition, and an empty choice means no filter, so those two cases need no change. I will keep the parameter as display text and match it through a subquery on AnalysisResult with AnalysisID = 2 and DisplayText = @Status. That way the callers that pass Status keep working as they are.

The same confusion shows up in `NeuerStatus`, which writes comboBoxStatusNeu.Text as the stored result. It should write the SelectedValue instead, and the combo comment should say so. A test should pick "D - Daten unzureichend" in comboBoxStatus and check that DtMap returns only the expected quadrant.